When a class post-it has no nickname text, the first setup call stops early and never applies the crest, and later calls with a nickname throw a null reference error. Post-its without a nickname label should still show their crest and update without errors.

Right now the setup method looks up classNameTMP and classNicknameTMP inside a block that probably runs only while the references are not yet cached. If the nickname lookup comes back null, it returns immediately. So on that first call the crest texture handling and everything after it are skipped. On later calls the cached-lookup block does not run again, the early return is never reached, and with a non-empty _nickName the code writes to classNicknameTMP.text on a null reference. The guard does its job once and then fails every time after.

I'll remove the early return and check classNicknameTMP where it is actually used, next to the existing string.IsNullOrEmpty(_nickName) test. A missing label then only skips the nickname write, and the crest still gets applied. I also thought about keeping the return and adding a second null check further down, but the return would still block the crest on the first call. A test should cover a post-it whose nickname child has no TMP_Text: the crest should be set on the first call, and a second call with a nickname should not throw.